The daily challenge clear test forces the clear dialog's show callback by messaging it directly, so it never checks that a player would actually see the continue button. Each test class also keeps its own copy of the dialog-tap helper. Tests should drive dialogs the way a player does.

Today the daily clear test runs 3 seconds and checks that a DailyClearDialog is open. It then calls SendMessage("OnShowCompleted") on it and taps ContinueButton through a private TapIn helper. TapIn invokes the button's onClick directly, and that works even if the button is still hidden. So the test would pass even if the show animation never finished and the button never appeared. The forced message hides exactly the behaviour I care about. I'll drop it and instead assert that ContinueButton's gameObject is activeSelf after the run. That pins down that the dialog reached its shown state by itself within the time allowed before the tap goes through.

The private TapIn is a near-identical copy of helpers in other test classes. I'll remove it here and rely on one shared TapIn in the common GameTest base, which still needs a look to confirm it exists there and finds the child under CurrentDialog in the same way. Other test classes should lose their copies too.